The editors' dropdowns for action mode, route mode and display mode sometimes show a blank or raw label instead of the localized text. Each enum value should always find its display name in the resources, so users see consistent, translated labels everywhere.

Today every factory that builds an `EnumItem` gets its `Description` from `EnumValueDisplayNames.ResourceManager.GetString(item.ToString())`. The resource keys are the declared member names, but `ToString()` on an enum is not guaranteed to return that name. When two members share a value, it may return the other alias. For an undefined or combined value it returns something else again. In those cases `GetString` returns null. Some view models, like `ActionViewViewModel` and `WebEdgeViewModel`, then fall back to `?? m.ToString()`. The rest, like this menu editor's `CreateActionMode`, leave the description null.

I'll route the key through one shared helper in `Core.Contract.Extensions` that returns the declared name, and use it at every call site. The alternative is tweaking each enum or adding resource entries per alias, and that would keep breaking. Many files across the Web editors need the same swap plus the using. The existing `?? m.ToString()` fallbacks stay as they are. A test should check that a value whose `ToString()` differs from its declared name still resolves to its resource text.